In the Layers panel, some edits cannot be undone. Dragging a layer or area to a new place in the tree (above, below or inside another row) changes the hierarchy, but Ctrl+Z does not put it back. Clicking the header button to add a layer creates it with no undo step either. This breaks the undo/redo promise that renaming, deleting and area edits already keep. Each drop and each new layer should be a single undo step, and redo should restore it. Redo after adding a layer should bring back the same layer, not a new one.

Today the drop handler in the layers panel calls LayerManager.Instance.MoveItem directly for the Above, Below and Inside zones, and the header button calls LayerManager.Instance.CreateLayer(null, selected) directly. Neither goes through CommandManager, so nothing lands on the undo stack. I want to wrap each of the three drop cases in a MoveLayerItemCommand executed through CommandManager.Instance.Execute, passing the same targetParent and targetIndex already computed (including the decrement when the dragged item sits before the target in the same parent). I also want the add button to execute a CreateLayerCommand. That needs a using for UIOverhaul.Commands in the panel file.

CreateLayerCommand has a problem. Its Execute always calls CreateLayer, so a redo after undo would make a brand-new layer. That breaks identity: a later rename or move command holding the original object would point at a layer that is no longer in the tree. So Execute should check whether _created is already set. If it is, it should reinsert that same object with MoveItem under _parent at int.MaxValue, which I take to mean "append at the end". If not, it creates. I still need to check that Undo detaches the layer in a way MoveItem can re-attach, and that MoveItem clamps the oversized index.

The tests should check several things. Two consecutive drops undo one at a time, each restoring the previous row order. Add-layer then Ctrl+Z removes the new row, and Ctrl+Y restores it. A later rename of that layer must still undo and redo, which shows it is the same layer object. A drop followed by undo/redo must also leave the delete-layer undo flow afterward intact.